The Z calibration window should build cleanly again alongside the other settings and window code being tidied up. Its laser-coordinate conversion relies on a `Clamp` extension method on `double` that is no longer one we want to depend on. The naming convention that ties target circles and their touch circles to the calibration tool should also be written down in the window itself, not left implicit.

The conversion from reticle coordinates to laser coordinates scales `p.X` and `p.Y` into the laser range. It then limits each to the span between `xLaserLeft`/`xLaserRight` and `yLaserTop`/`yLaserBottom`, picking the smaller as the lower bound so reversed axes still work. That limiting is done through `pt.X.Clamp(...)`, an extension call. I want a plain `Clamp(value, min, max)` call instead, with the same argument order and the same min/max selection. The result should not change, but a `Clamp` taking three doubles has to be reachable from this class. Whether one already exists as a member or helper, or still has to be written, needs a look. Nearby, the offset locals built from `pt.X`/`pt.Y` use `var`. I'm spelling them out as `double` so the arithmetic with `adx`/`ady` is obviously floating point.

The window and `ZCalibrationTool` agree on names: a target's circle is "Target<n>", the tool looks for "Target1" and reads the index from character 6 onward, and the touch circle appends "TouchGroup". I'm recording those as `TARGET_CIRCLE_LABEL` and `TOUCH_GROUP` with a comment, so the convention lives in one place. Switching existing literals over to them is a separate step. A test should pin down clamping at both ends when left > right and top > bottom. It should also check that a point inside the reticle maps to the same laser coordinates as before.